CrowdManager has become hard to read because several locals and one field have opaque names: a bool called doIt, team indices called h and i, a mesh slot counter called num, and an underscored local for the crowd's negative-reaction variant. Anyone touching the crowd colouring, the one-shot render camera or the baked-mesh slots has to reverse-engineer what each name means. I want these renamed to say what they hold, with no change at all in behaviour, so the class is easier to maintain and review.

Right now the class works, but its names hide intent. The field doIt is set to true in EnableRender right after RenderCamera is turned on, and OnPostRender checks it, switches the camera off and flips the flag back. That is a "one render is still owed" marker, and the name should say so. In the setup method, h and i hold matchData.Teams[0].TeamIndex and matchData.Teams[1].TeamIndex and then index PlayerDatabase.TeamPrimaryColors and TeamSecondaryColors for the home and away stands. The single letters read like loop counters, and i is exactly what a loop counter would be called.

The mesh code has the same problem. In InstanceMeshes, num is computed as i * 6 + j and picks which entry of meshFilters and meshRenderers gets the baked mesh and its material. It is really a slot index, as the nearby comment about six slots per baked mesh already says. In the negative-reaction handler, _crowdAnimation holds the value from UnityEngine.Random.Range(1, 5), which is passed to the animator's "negIndex" integer. Calling that value indexNeg ties it to the parameter it feeds.

I am limiting this to renames, although the code invites bigger changes. The home and away colour loops are nearly copies of each other and could share a helper. The pending flag plus the OnPostRender toggle could become a coroutine that waits a frame. The hard-coded 6 in InstanceMeshes could become a constant. Each of those changes timing or structure, and the render toggle depends on Unity's callback order. A readability pass should not carry that risk, so I will keep every expression, bound and call order identical and change only identifiers. The flag keeps the `== true` comparison and the `!renderPending` toggle exactly as they are.

There are a few things to check while renaming. The field is private with no attribute on it, so Unity probably does not serialize it, and renaming it should not orphan scene or prefab data. I still need to confirm that nothing else in the class, or through reflection or SendMessage, uses the old name. Inside InstanceMeshes, the loop variable i is a separate local from the old team index i in the setup method. Renaming only the team index removes the visual clash without touching the loop. The animator parameter string "negIndex" and the shader property names "_ColorR" and "_ColorG" are data, not identifiers, so they must stay exactly as they are. The existing comments about Random.Range's exclusive upper bound and about sharedMaterial recolouring every renderer still hold and stay in place.

Nothing outside this class should need editing, because every renamed symbol is private or local. I will search the project for doIt anyway before I finish, in case an editor script or test reaches into the field.

Since behaviour must not change, tests should check what the names describe. After EnableRender, the camera should be on. After one OnPostRender it should be off, with no pending render left, and a second OnPostRender should do nothing. The home stands' materials should get the colours for the team at Teams[0] and the away stands' the colours for Teams[1]. For the baked meshes, skinned renderer 1 should fill slots 6 to 11 with its mesh and material. The negative reaction should set "negIndex" to a value from 1 to 4 on the batting side's opposite crowd, then fire the "negative" trigger.